The date handling in the stock count page uses throwaway names like xxx, yyy, zzz, vvv and ttt. That makes it hard to see what each step does when it turns the picker's date, or today's short date, into the year-month-day string kept in tarihh. There are also needless ToString calls on values that are already strings. The code should be made readable with meaningful names and without the redundant conversions. The resulting tarihh value must stay exactly as it is today, because other code uses it.

In PckrStokSay_DateSelected, the new date is formatted as "dd.MM.yyyy HH:mm:ss" with the invariant culture. The dots are replaced with dashes, and the last 9 characters (the space and the time) are cut off. The day-month-year parts are then reordered into tarihh. In the setup block further down, today's ToShortDateString is split on a space. If it contains "/", tarihh comes from DateTime.Now with "yyyy-MM-dd". If not, the dots become dashes and the parts are reordered the same way. The behaviour is fine. The problem is that xxx, yyy, zzz, zzz1, vvv and ttt say nothing about what they hold, and the extra ToString calls on strings add noise.

I plan a pure rename: secilenTarih for the formatted date, gunAyYil for the day-month-year part, parca for the split array, kisaTarih for the short date, and tarihMetni for the normalised text. I'll also drop the redundant ToString calls. In the "/" branch, the split array is computed but never used. I'll keep it under the new name rather than delete it, so the change stays a rename and behaves the same. Its removal can be a separate cleanup. I'm not touching the culture-dependent branching, even though the "." branch still depends on the device's short date order. Changing that would change behaviour.

All the names are locals, so nothing outside these two methods needs updating. A test should check that tarihh comes out as "yyyy-MM-dd" after a picker selection. It should also check the startup value under a culture whose short date uses slashes and under one that uses dots.